Two player-facing situations need to be guaranteed. First, after a data update that drops a story day, a player whose saved story progress still points at that day must not have the town's story quest fail on startup; it should start the story over from the beginning with no quests active. Second, in the photo studio (nonstop) event, a phase's reward must be refused until the phase's last level is cleared, given exactly once when it is, and refused after that. Both need regression tests so the behaviour stays fixed.

The story case starts from stored state. I reset StoryStorage to defaults with StorageModule.MakeDefault, set CurrentAreaNumber to 1 and CurrentDayNumber to one past the number of days StoryQuestDB holds for the first area, then register a fresh StoryQuest. This is the saved-progress-outlives-data situation. I'd rather go through GameSystem.RegisterModule than call internals, because registration is where a player's session would first trip on the missing day. The expected result is chapter 1, episode 1 and an empty CurrentQuests. Whatever StoryQuest does on registration to resolve the stored day still needs a look, so that it resets rather than indexes past the end. Cleanup unregisters the module and resets storage again, so later tests see defaults.

The nonstop event case is harder to set up. The event is normally opened by a dev command, and Dev_StartNonstopEvent is non-public. I call it by reflection rather than widening its visibility, because the test should open the event the way the command does without changing the manager's surface for test reasons. The shipped game has no EventReward table, so I put a blank item, with empty server and costume item lists, into EventRewardDB.Items under the manager's EVENT_TYPE at key 1. It looks like phase index 0 maps to reward key 1, but that mapping inside GainEventReward is worth confirming.

The edge cases to pin are these. With Level 0 and IsStageCleared true, GainEventReward(0) must return false, because clearing a stage is not enough while it isn't the phase's last one. With Level set to EVENT_PHASE_LEVEL_COUNT[0] - 1 it must return true. An immediate second call must return false, because BasicStorage records the received reward id. The test also asserts that EventStatus is true after the dev start, so a failure to open the event shows up as that failure and not as a confusing reward result.

Cleanup matters because this state is global. I remove the season's entry from BasicStorage.NonstopEventProgress, clear ReceivedNonstopEventRewards, end the event through Dev_EndNonstopEvent (again by reflection), and remove the injected EventRewardDB entry. All of this goes in a finally block so a failing assert doesn't leak into other tests. The file also needs System.Collections.Generic for the Dictionary and List used in the injected reward.